Several methods in the game boost and repair code have meaningless numeric suffixes in their names, such as the CPU load and total memory readers, the post-boost measurement entry point and the repair results folder helper. The numbers say nothing about what the methods do. They make call sites harder to read and easy to mistype, and they invite yet another suffixed variant the next time someone touches the code. These members should have plain descriptive names with no number attached. Boosting, the logged metrics and the repair results location must behave exactly as they do now.

Right now, when a boost starts, BoostEngine713 calls WindowsBoost713.CpuLoad718() for a CPU reading, but only when the system object is a WindowsBoost713. Otherwise cpuBefore is null. Later it takes a second reading the same way for cpuAfter. When it writes the RAM metrics, it casts the system to WindowsBoost713 and calls TotalMemory718(), then stores used RAM as total minus free for both before and after. The public MeasureAfter714 returns immediately when there is no snapshot. Separately, Repairs713 exposes ResultFolder715, which builds a path under LocalApplicationData, "GarsaTor", "RepairResults". None of the numeric suffixes says anything about what these members do.

I want to drop the suffix from each of these members: CpuLoad, TotalMemory, MeasureAfter and ResultFolder. I'll do a straight rename rather than adding unsuffixed wrappers that forward to the old names. Wrappers would keep the noisy names alive and leave two ways to call the same thing, and these are our own methods, so every caller can be updated at once. I'm deliberately not renaming the classes that carry numbers, such as BoostEngine713, WindowsBoost713 and Repairs713. I'm also leaving Authorize715 alone for now. Renaming types touches far more code, and I'd rather keep this step small and purely about these members.

Behaviour must not move at all. The null checks around the CPU readings, the log text, the metric keys like system_cpu_before_percent and ram_used_before_mb, and the early return in the measurement method all stay as they are. The snapshot fields are not renamed, so anything that saves or restores the snapshot is unaffected.

The definitions of CpuLoad718 and TotalMemory718 on WindowsBoost713 have to be renamed as well. I also need to find every other caller of MeasureAfter714 and ResultFolder715, probably in the UI or the repair code, and update them. I should search for the old names as strings too, in case something looks them up by name through reflection or configuration. A compile error will catch direct calls but not those.

For tests, the build succeeding is the main guard. Beyond that, I'd pin down three things. A boost on the Windows implementation should still record both CPU metrics and compute used RAM as total minus free. Calling MeasureAfter before any boost should do nothing. The repair results folder should still resolve to the same LocalApplicationData path.